The basement elevator touch handlers use unclear local names such as `sTTouch`, `num` and `num2`, plus bare magic numbers. That makes the touch, lever and door logic hard to read and review. Rename them to descriptive names across these classes without changing any behaviour.

In BasementElevatorEyes the touch loop holds each touch in a local called `sTTouch`. It plays the wall-eyes effect when a pressed, unused touch's ray hits the collider's bounds, then stops all coroutines. The name is unclear and doesn't match the neighbouring classes, which I'm also cleaning up. I'll rename it to `touch` everywhere it is used in that block: the state check, the `Used` check, `ToRay`, and the `PlayEffect` argument. The condition and the order of calls stay exactly as they are, so the eyes still react only to fresh, unused presses.

Because this is a pure rename, there is no new logic to test. A check should confirm that tapping the eyes still plays `wallEyes` and halts the blink loop. It should also confirm that a touch already marked `Used` by the lever box is still ignored, so the priority between handlers is unchanged.